The Episodes2Booster flag that marks the wild-multipliers booster is called "fortune mode", but in Game516 it actually switches on the x-wild counter behaviour. The misleading name makes the booster setup hard to read and easy to misconfigure. The parameter should be called isXWildCounter across the shared booster code, and Game516's two boosters should keep their current on/off settings under that name.

Game516 configures BoosterComponent with two Episodes2Booster instances. Both share BoosterProgressId, and each gets a BoosterDetector built from that progress id plus its own booster id. The wild-added booster passes isFortuneMode: false and the wild-multipliers booster passes isFortuneMode: true. The flag's real purpose here is the x-wild counter, so the shared Episodes2Booster parameter is being renamed to isXWildCounter. Because these call sites pass it as a named argument, they stop compiling until they use the new name. The comment above the array also names the flag, so it has to change too. The values stay exactly as they are: false for WildAddedBoosterId and true for WildMultipliersBoosterId.

The detectors here pass one booster id each. BoosterDetector's constructor is becoming params int[], so a single int (or several) is accepted without wrapping it in an array. Whether these ids are declared as int or int[] in the configuration still needs a look. Other games that construct Episodes2Booster with the old named argument probably need the same rename, and I still have to find them. A test should confirm that only the wild-multipliers booster has the x-wild counter enabled, and that each detector reacts only to its own booster id.